The carousel's tap-to-select coroutine and its distance helper carry needless clutter. `CompleteAnimationTouch` copies its `index` parameter into a redundant local, and `GetDistance` stores its result in a temporary only to return it. These make the code harder to read and maintain. Please tidy them up so the code reads directly. Selection, rotation and confirmation behaviour must stay exactly as it is.

Right now `CompleteAnimationTouch` sets `_autoMove`, then assigns `index` to `indexChar` and, apart from logging `index`, uses only `indexChar`. It compares it with `currentVisibleObject`, passes it to `GetDirection` and `GetDistance`, and writes it back to `currentVisibleObject` once the rotation loop ends. `indexChar` is never modified, so it is simply an alias. The name also hints at "character" for no clear reason. In the same way, `GetDistance` computes the `Vector3.Distance` between the front slot (0, `positionY`, `radio`) and the object's local position, puts it in `dis`, and returns it.

I'll use `index` directly everywhere `indexChar` appears and return the distance expression straight from `GetDistance`. I'm keeping the existing Spanish comments because they still describe each step correctly. I'm not changing anything else, such as the `while` threshold against `minRangeDistance`, the `SendMessage` calls, or `_autoMove`, since the goal is readability with no behaviour change. There are no edge cases to worry about because both are pure aliases. If there are tests, they should pin the current behaviour. Tapping the front object should send `ValidateSelection` without moving anything. Tapping another object should rotate until `GetDistance` is at or below `minRangeDistance`, then set `currentVisibleObject` to that index and send `AnimateGiro`.